Assigning to static properties of `UnityEngine.Screen` from Lua does not work. Statements such as `Screen.sleepTimeout = ...`, `Screen.fullScreen = ...`, `Screen.orientation = ...` or `Screen.dpi = ...` either raise a type error or never apply the value the script passed. Scripts need to set these properties like any other, for example to control sleep timeout, fullscreen and autorotation at runtime. Reading them already works. Every static setter on `Screen` should take the value on the right of the assignment and apply it. Other bound classes with static setters have the same fault and need the same result.

Each static setter in the `Lua_UnityEngine_Screen` binding declares a local of the property's type. It calls `checkType(l,1,out v)`, or `checkEnum(l,1,out v)` for `orientation`, then assigns `v` to the `UnityEngine.Screen` property and returns 0. So the value is taken from stack slot 1. When Lua assigns through the class table, the setter is probably called with the table in slot 1 and the assigned value in slot 2. That is the same layout an instance setter sees, with `self` first and the value second. Slot 1 holds the table, not a bool, number or enum, so the check fails or reads the wrong thing, and the property is never updated.

The fix is to read from slot 2 in every static setter: the four `autorotateTo*` flags, `dpi`, `fullScreen`, `lockCursor`, `orientation`, `showCursor` and `sleepTimeout`. I could instead drop slot 1 before the check so that index 1 stays correct. But that adds a stack operation to each setter, and it hides the fact that static and instance setters get the same argument layout. Changing the index keeps each setter a single read and matches how instance setters are written. The getters are left as they are, since they push a value and are not affected.

The same mistake appears in the `Input`, `Application`, `Time` and `Shader` bindings. It also appears in the project's `UICamera`, `UIButton`, `UIProgressBar`, `UILabel`, `AssetCache`, `AudioManager`, `BootStringTable` and `GameLocalizationWrap` bindings, and those need the same correction. Whatever produces these setter bodies probably has to change as well, so that they do not come back wrong; that still needs a look. Separately, `UICamera` and `UILabel` register `UnityEngine.MonoBehaviour` as their base type in `createTypeMetatable`, so that inherited members resolve.

Enum setters go through `checkEnum`, so both the number and the enum form of `orientation` should be checked. A test should run Lua that assigns a static property and then reads it back through the getter. Good cases are a bool (`fullScreen` or `autorotateToPortrait`), an int (`sleepTimeout`), a float (`dpi`) and an enum (`orientation`). It should also confirm that passing a value of the wrong type still raises the binding's error instead of being silently accepted.